When I drag a range slider's handle with the left button, the thumb lands at a different position from where a plain click on the track puts it. Dragging should compute the position the same way clicking does, so the thumb follows the cursor exactly.

Right now SliderHandle.OnMouseMove builds Offset from e.X, which is in host coordinates. It subtracts the slider's bounds X from the XView host, then the RangeSlider's RenderStyle left padding and left margin. The click path works from the track's left edge as given by Slider.GetTickBounds. That method also starts from the host's GetBounds of the slider and reads the same RenderStyle, but the way it derives the track edge probably differs from this hand-built sum. The result is that drag and click disagree on the origin.

I don't want to patch the padding and margin arithmetic to match again. Instead the handle should call GetTickBounds().X directly, so both paths use one definition of the track edge. That means making GetTickBounds internal instead of private. The local style variable in OnMouseMove then has no use and goes away. The RightToLeft branch that follows still needs a look to confirm it works correctly from this origin. A test should press the handle, move it to an X value, and check that the resulting Offset matches what a click at the same X produces, for both left-to-right and right-to-left layouts, with non-zero padding and margins.